Access-right checks on commands and selection dialogs still ask for the "update" access kind, while rights are meant to be expressed as "write". The test-case command that assigns an activity diagram, and the diagram picker it opens, should require write access like the rest of the codebase.

TestCaseCommandsAssignActivityDiagramCommand requires AccessKind.Update through its CommandRequiredAccessRight attribute. The SelectElementsDialogModel it builds restricts the browser to ActivityDiagramViewModel items and sets RequiredAccessKind to AccessKind.Update. The codebase is probably moving from Update to Write as the name for modify rights. Other commands and dialogs make the same switch, including combined flags such as Create | Update becoming Create | Write, and one CreateNew becoming Create. If this file keeps Update, the command check and the browser filter would disagree with everything else. So I replace both uses here with AccessKind.Write and do not keep an alias.

The attribute and the dialog's RequiredAccessKind must stay in step. Otherwise the command could be enabled while the browser offers no selectable diagrams, or the reverse. The comment about diagrams "the user may update" can stay, since its meaning still holds. I should search for any remaining AccessKind.Update references. A test should pin down two things: the command is available to a user with write access on the test case, and the picker only allows diagrams that user can write.